In the Templates Manager, the Default group is recognised only by sitting first in the tree. Once "Sort Groups" puts another group, such as "Accounts", ahead of it, that group is treated as Default and cannot be deleted or renamed, while the real Default can be deleted. Synchronizing groups from the main form also assumes Default is first. In addition, the background refresh of computers and users touches the panels and cache files off the form's thread. Default should stay Default wherever it ends up, and the refresh should run on the UI thread.

Today every check in TemplateManagerForm (deleteGroup, editGroup, AfterSelect, viewComputers, the templates view, showUsersInGroup) compares treeView1.SelectedNode.Index with 0. MainForm's resync does the same thing: it keeps removing Nodes[1] until only one node is left, on the assumption that the survivor is Default. Sorting breaks that assumption. I'll key the checks off the node's Name instead. Groups are named by their group id, and Default has none, so an empty Name marks it. That holds in any order and needs no extra field. In MainForm I'll walk the nodes backwards and remove every one whose Name is non-empty, since Default may no longer be at index 0. I'd still like to check that no real group can ever end up with an empty Name.

RefreshComputersAndUsers is called from a thread of its own and calls RefreshComputer and RefreshUsers directly. Those touch controls and write the cache files. I'll wrap both calls in this.Invoke. The result is that the Users cache only changes while the form's thread pumps messages.

The existing test's wait therefore has to change. It should first sleep and assert that node.Name is not yet in the Users cache, then loop with Application.DoEvents until it appears. A new test should create "Accounts" and sort, so Accounts moves ahead of Default. It then tries to delete Nodes[1] (Default), which must be refused, and answers No when asked to delete Nodes[0] (Accounts). After a synchronize the order should be Accounts, Default, Finance, Marketing, Sales. The messages should come in the order expected: the new-group prompt, the refusal, then the confirmation.